The receiver set-up type keeps its own IF-path setting, apart from the common acquisition settings that other requests carry. So a request such as a list sequence cannot be copied into a receiver set-up; callers have to move each field over by hand. The receiver set-up should share those common settings so a request can be copied straight in.

SacqReceiverConfig stands alone today. It holds a private m_IFType with a plain get/set IFType property, next to its channel configs, request type, ADC-direct flag and sync flag. SacqListSeqConfig already derives from SacqBaseConfig. It is gaining SetBaseFromAcquisition so that it can be handed on as a plain acquisition request. The receiver config does not share that base, so nothing generic copies into it. I make SacqReceiverConfig derive from SacqBaseConfig and drop its own IF-type field and property, so that IFType comes from the base. The class comment says the IF path is among the common settings.

I still need to check that SacqBaseConfig exposes IFType under the same name and type (IFTypes) with a setter. If it does, existing callers compile unchanged. If not, they need updating. The default IF type may also change, so whatever relied on the old zero default should be looked at. A test should set IFType on a receiver config, copy in a base request, and check that IFType and the other common settings arrive intact.